When a star-row panel resets its progress stars, each star keeps whatever y position it had before the reset. A star that was moved earlier, for example when it was lit or animated, or that belonged to another parent, stays out of line. After every reset the five stars should sit in one straight row at the intended height. The same layout code appears in several game panels, and all of them need the fix.

In ChinaCoinPanel the reset loop reparents each star image under _XingXingParent. It then sets its localPosition to _XingXingStartX + i * 22 for x, but reuses img.transform.localPosition.y for y. That y is whatever the image carried before the reparent, and SetParent with the default worldPositionStays converts it into the new parent's space. So a star that was moved, or that came from a different parent such as _ImaGuanKaXingXingParent, lands at a stale height and the row looks ragged. The x is already pinned, so y is the only thing that drifts.

I want one fixed y for the whole row. The natural reference is the template star _ImaXingXing under _XingXingParent, so I read its localPosition.y once during initialization, right after finding it, and store it in a private field. The reset then uses that stored value for every star. Reading it at init rather than inside the loop means the value is captured before the template can be moved. It also keeps the layout tied to the prefab instead of a hardcoded number like the one used for x. The same loop appears in HiddenNumberPanel, DuoMiNuoGamePanel, GroceryStorePanel, CalculationPanel, FruitStandPanel and FishTankPanel, so each gets the same field and the same init line. A test should reset after displacing a star's y and check that all five stars end at the template's y, with x values of -303.5 through -215.5.